The text helpers in EnumTextExtensions that turn enum values into log text have generic names that say nothing about which GenTL query they serve. Examples are ToTokenText, ToRegionText, ToStageText, ToPriorityText, ToSourceText and ToChannelText. Someone reading a log call such as the buffer-info or port-info traces has to look up the enum to learn what is being described. I want each helper named after the query or datum it formats, such as buffer info, buffer part info, event type, payload type or port info. I want every caller to use those names, with no change to what gets logged.

Each method in EnumTextExtensions is an extension on one enum. It switches over the known members and returns a decoded string for each one. For unknown values it falls back to a formatted string built around the integer value. The method names are generic words: Category, Mode, Level, Phase, Direction, Priority, Stage, Flag, Option, Kind, Reason, Channel, Token, Region, Severity, Source, Role, Feature, Mark. The enum names are not much clearer. InfoCommand3, for example, is what StreamGetBufferInfo takes, and Channel is cast from a part's data type. So a call like ToTokenText((InfoCommand3)id) inside a buffer-info log gives the reader nothing to go on.

The fix is to name each helper after the GenTL concept the callers use it for. Looking at the callers settles most of them. InfoCommand3 feeds StreamGetBufferInfo, so it becomes ToBufferInfoText. PartInfoCommand feeds StreamGetBufferPartInfo, so it becomes ToBufferPartInfoText. PixelNamespaceValue formats the payload type, so it becomes ToPayloadTypeText. Channel formats the part data type, so it becomes ToPartDataTypeText. Stage is the Mode passed to RegisterEvent and UnregisterEvent, so it becomes ToEventTypeText. NodeDeregisterCallback is the command for EventGetDataInfo, so it becomes ToEventDataInfoText. AccessMode is the returned data type, so it becomes ToDataTypeText. Level goes with GetPortInfo and becomes ToPortInfoText, and Phase goes with GetPortUrlInfo and becomes ToUrlInfoText. NodeInvalidate is logged next to GetEventData and becomes ToEventInfoText. For the rest I follow the same GenTL query family as best the usage suggests: TLInfo, InterfaceInfo, DeviceInfo, DeviceAccess, StreamInfo, AcqQueue, GenApiStatus, NodeInfo and NodeList.

I could rename the enums themselves instead. But they are passed straight to the native Functions and Api calls, and a rename there spreads much further and carries more risk. Renaming only the text helpers keeps the change narrow and still makes the log calls read correctly. Method bodies, switch cases and fallback format strings stay exactly as they are, so the logged output does not change.

Every call site has to be updated. These include the buffer and part-info code, the payload and part data-type logs, the event registration, unregistration and data-info logs in GenTLEvent, and the port and URL info logs in NodeMap. Further files use these helpers too, and I need to search the whole project for each old name so nothing is left pointing at a method that no longer exists. Callers that use static-call syntax (EnumTextExtensions.ToXText(value)) and any that use extension syntax both need to change. The compiler will flag any I miss, which makes this fairly safe.

Two pairs of new names are close to each other and easy to mix up: ToEventInfoText and ToEventDataInfoText, and ToBufferInfoText and ToBufferPartInfoText. I need to make sure each goes to the enum whose native call matches. Overload resolution would probably catch a swap, because the parameter types differ.

A test should check that each renamed helper returns the same text as before for a known member. It should also check that an out-of-range integer cast to the enum still goes through the default formatting branch. A build of the whole solution confirms that no caller still uses an old name.